When a basic mode is changed through the controller, such as the frame rate, the screen size adjustment read from the stored EDID is dropped. The rebuilt EDID therefore loses it. Every setting except the one being changed should survive a change. The frame rate references also need to follow the Framerate enum's Hz-suffixed names.

The controller builds an EDIDParameter from the extracted dto before regenerating, and copies hdr_support, audio_support, color_depth and audio_param across. It does not copy screen_size_adjust, so that field stays at its default. The generator passes parameter.screen_size_adjust into GenerateEdidBlock0, so each change silently resets the adjustment. The extracter now fills screen_size_adjust by checking bytes 21 and 22 against the preferred timing's screen size. That means the dto carries the value, and I only need to map it across alongside the other fields. I'd rather do that than re-read it in each change method. In the same file, ChangeFramerate compares against Framerate._60, which becomes Framerate._60Hz. The 6000/5000 mapping stays as it is.

A test should pin down a round trip. It sets resolution, framerate, deep colour, HDR and audio in turn. After each step it checks that the new value reads back and the earlier values, screen_size_adjust included, are kept. The other ToParameter-style mappings probably need a look for fields that are still missing.